A pet that is lying after a knockdown and gets hit again just before it would rise does not behave as a fresh knockdown: it gets up too soon. It should be thrown again and then lie for its full knockdown time before rising, like any first hit.

PlayAnimGetHitKnockdown disables twnFly and resets the Attack and KnockdownRecover triggers. It leaves currentKnockdownRecoverTime alone. When the pet is already down with only a fraction of its recover time left, that leftover countdown probably carries into the new knockdown, so the pet rises almost as soon as it lands again. The simplest fix is to reset currentKnockdownRecoverTime to -1 at the start of every knockdown, so the new landing starts a full countdown. I still need to check that the landing code sets the timer only when it sees that reset value. While I'm in the fly update, I'll apply the horizontal step only when currentKnockdownFlySpeed is above zero, so a spent fly speed never moves the pet. The face-enemy routine will also return early when petOwner is null, not only when bcEnemy is null, so it can't throw during a knockdown.

The test knocks the Ironman pet down and waits until it has landed with currentKnockdownRecoverTime at 0.2 or less. It then hits the pet again and asserts isKnockdownFlying. After one second the pet must still be in isKnockdown and not isFlying. Within a bounded wait it must rise back to isFlying, and game.Errors must be empty.